The purchase-load screen in Presentacion.Importar no longer matches the business layer. The LN_TCARGA_COMPRAS_EXCEL delete, insert and update methods now return their integer result as an output-only argument. This screen still passes those arguments by ref, so the presentation project does not build. The screen needs to be brought back in line with the current signatures, and its existing behaviour must stay the same: on a successful delete the grid row is removed, and the save reports success or failure as before.

Today this form calls setEliminarTCARGA_COMPRAS_EXCEL with `ref I` when deleting a row, and setInsertarTCARGA_COMPRAS_EXCEL or setActualizarTCARGA_COMPRAS_EXCEL with `ref lIntIdd` when saving, choosing update when iIntModo is 2. The business methods probably now declare those parameters as out. C# rejects a ref argument for an out parameter, so each call site has to switch to `out`. I could overload the LN methods to take ref again, but that keeps two shapes of the same API. The sibling screens for LN_TCARGA_EXCEL, LN_COMPRAS_EXCEL_CAB, LN_trguia_cab and LN_TARTICULO_CONFIG are all making the same move, so matching them is the consistent choice.

Behaviour should not change. The boolean return still gates AcxControl_.DeleteRow, so a failed delete leaves the row visible, and the save still returns true or false exactly as before. With `out`, whatever I or lIntIdd held before the call is no longer readable inside the callee. I should still check that the LN implementations did not depend on an incoming value, such as an id passed in through lIntIdd on update. The variables still need declarations in this file, and C# requires the callee to assign them before it returns normally, so no path after the call reads them unassigned. A test should confirm that insert and update return the business-layer result, and that the grid row disappears only when the delete succeeds.